When a client asks the factory for a workspace or channel monitor on a data-engine address such as "de://local", nothing makes sure the composition backing the data engine has been brought up first. The call should start that setup itself so callers don't have to do it beforehand.

Today, when IsDataEngineAddress matches, the workspace path builds a WorkspaceAggregator around a PefWorkspace. The channel-monitor path returns CompositionManager.TagService directly. Neither path starts up CompositionManager. If the host process hasn't initialized it, TagService and the workspace's data-engine backing probably aren't ready. The new tests get around this by calling InitializeAsync with their own container, but an ordinary client has no way to know it should do that.

I'll call CompositionManager.InitializeAndIgnoreAwait() at the start of both data-engine branches. For the monitor branch that means wrapping the single-line if in braces. The factory methods are synchronous, and blocking on async setup inside them risks deadlocks, so fire-and-forget is the lighter choice. One thing still needs a look: TagService may be read before initialization finishes. That helper should also do nothing if initialization has already run, as it has in the tests, so repeated calls are harmless. The tests should check that the workspace reports system state, aliases and channel values from the data engine, and that the monitor raises value-change events. Those tests use types such as NodeInfo, whose constructor is public.